Bosses should use their whole set of moves, taking them in a fixed turn order. Avdol should move in attacking, then attack where it stands, then start over. Tomahawk Man should move in attacking, fire, then jump. Nothing today pins this order down, so a boss can end up repeating one move or skipping its others, which makes the fight dull or unfair.

I still need to read the decision code in AIAvdolS and AITomahawkMan to see how each picks its next trigger. The likely cause is that the choice depends on state that never advances between turns, so a boss keeps landing on the same move. The fix is a per-instance turn counter that advances after each move and wraps at the end of the boss's cycle. Keeping the counter per instance, not shared across bosses, means two bosses in the same level cannot disturb each other's order.

The test should place both bosses together at (4, 0), with Tomahawk Man's "bossSE" set to its tomahawk clip. It steps the engine three times and checks the expected trigger on each boss every turn. After each check it resets that trigger and plays "Idle", so the AI sees itself free to act again. Avdol's third turn should come back to MoveAttack, which shows the cycle wraps. Tomahawk Man's third turn should be Jump, which shows it jumps after firing.